Module1 is hard to read. Locals carry generic names like `num`, `array` and `data_t` that say nothing about what they hold. Many expressions are buried under casts and parentheses the compiler does not need, for example explicit function-pointer casts on `&OperatorDelete` and `&ExitCleanup`, and `(void*)` casts on arguments. This noise makes the wizard-page factories, allocation helpers and BSTR handling slower to review and easier to misread. The goal is code that reads plainly and names its values by meaning, with behavior exactly unchanged. This should match the tidying already under way in the companion Module1 partial.

Today the code works, but the intent is hidden. `LaunchComponents` builds a `string[] array` that is either null or holds `"setup"` when `bIpPbxConfigMode` is set. It then uses a non-short-circuit `&` so both `LaunchProgram` calls run. The typed-allocation helpers compute `ulong num = _Count * N`. They return null for zero, call `@new` below 4096, and call `AllocateLargeBlock` otherwise. `FreeBstr` and `AppendBstr` read the data pointer into another `num`, and `AppendBstr` calls its fresh block `data_t`. Every wizard-page factory passes `(delegate*<void*, void>)&OperatorDelete` and `(void*)page` to `___CxxCallUnwindDelDtor`.

The fix is only renaming and dropping redundant syntax. `array` becomes `setupArgs` and the allocation size becomes `bytes`. The BSTR pointer becomes `data`, the new block becomes `newData`, and the bitmap resource number becomes `id`. I leave `flag` and `result` alone. The comments already explain `flag`, and renaming it across every factory would widen the change for little gain. I won't restructure anything else either. The `&` in `LaunchComponents` must stay non-short-circuit because the comment depends on both launches running. The ternaries keep their shape so the zero, small and large paths stay visibly distinct.

The cast removals need care. For the function-pointer arguments, I rely on `&OperatorDelete` and `&ExitCleanup` being target-typed to the parameter types of `___CxxCallUnwindDelDtor` and `_atexit_m`. That only works if those parameters are declared as `delegate*<void*, void>` and `delegate*<void>`, and if overload resolution on `OperatorDelete` picks the single-argument form. I still need to confirm both signatures. The page pointers convert to `void*` implicitly, so that cast really is redundant.

The two `(void*)` removals are less obvious. In `LoadBitmap`, `Attach` must accept whatever `LoadBitmapW` returns. In the allocation ternaries, the null branch and the `AllocateLargeBlock` branch must still share a type with `@new`'s result. If `AllocateLargeBlock` returns something other than `void*`, the ternary may fail to compile without the cast, and I'd keep it there. The parenthesis changes in the HRESULT builder (`(err & 0xFFFFu) | 0x80070000u`) and the outer ternary parentheses don't change precedence. `&` binds tighter than `|`, and the assignment already wrapped the whole expression.

Nothing else should need to change. The other Module1 partial is getting the same treatment, with pointer-null-compare casts and the `GCHandle` target cast dropped. The two files should end up in a consistent style. The three `cWizPageFaxFwdUpgrade` factories share one local name, and I keep that as is. Renaming them is outside this tidy-up and might hide a real difference between those factories, which deserves its own look.

Since behavior must be identical, the main check is a clean build with no new warnings. Tests should then pin down the observable behavior. `LaunchComponents` must still invoke both launches when the first fails, passing `"setup"` only in IP PBX mode and null otherwise. The allocators must return null for a zero count and switch paths at exactly 4096 bytes. `FreeBstr` must be a no-op on a second call. `AppendBstr` must leave the object unchanged when building the new data throws. The factories must still free the raw block only when the constructor throws.